The client-side sector update RPCs on the partial PLServer class still call the sector lookup as `this.GetSectorWithID(...)`. The rest of the class is being brought to one style, so these handlers are now the odd ones out. That makes the partial files harder to read side by side and adds noise to future reviews. These handlers should call the lookup with the same unqualified form now used elsewhere in the class. They must keep exactly the same behaviour: each handler still resolves the sector by ID, does nothing when it is missing, and applies the same field update when it is found.

Every one of the RPC handlers in this part of PLServer does the same thing. There is ClientUpdateMiscInfo, ClientUpdateSectorName, ClientUpdateSectorName_ToID, ClientUpdateSectorBiscuitSoldCount, ClientUpdateSectorDistressSignal, ClientUpdateMissionID, ClientUpdateSectorPosition, and the handler that unpacks `inSectorData` into bit fields. Each fetches a PLSectorInfo with `this.GetSectorWithID`, checks it for null, and writes one field, such as HasPlanet, Name, BiscuitsSoldCounter, DistressSignalActive, MissionSpecificID, Position or Visited. Nothing is broken. The need is consistency: the other partial files of this class are dropping the explicit `this.` on calls like GetCurrentSector, GetSectorWithID and GetCombatTargetWithID.

I simply drop the `this.` qualifier on these calls. Inside an instance method of the same class, an unqualified name binds to the same instance member, so overload resolution and semantics should not change. The one thing worth checking is whether any handler has a local or parameter named GetSectorWithID that would shadow the method. None of these handlers declares one: their parameters are ID, id, inID and the values they write. The ClientUpdateSectorPosition call keeps its `(int)id` cast, since removing the qualifier has nothing to do with the short-to-int conversion.

I'm deliberately not touching field accesses here, and I'm not trying to make the whole class uniform in one go. The other files show a mixed policy. `this.BountyHunterInfo`, `this.RepLevels` and `this.GetFactionIDWithLowestRep()` keep their qualifier. Some `base.` calls become `this.` or bare calls, for example GetPlayerAtID, GetPlayerForPhotonPlayer and ClassChangeMessage. Changing `base.` to `this.` could matter if PLServer ever overrides or hides those members, so that deserves a look by whoever edits those lines. For GetSectorWithID the change is `this.` to nothing, which has no such risk. Keeping the edit narrow keeps it mechanically verifiable.

Edge cases are limited. These are [PunRPC] methods invoked by name over the network, so their names, signatures and attributes must stay exactly as they are, and I leave them alone. The null guards stay too, so an unknown sector ID is still silently ignored. The other partial files are changed alongside for the same cleanup, and I should confirm the whole class still compiles once all of them are edited together.

A test here would be behavioural rather than structural. For each handler, calling it with a known sector ID should update the expected field on that PLSectorInfo. Calling it with an unknown ID should leave state untouched and throw nothing. For the packed handler, the Visited flag should still follow bit 23 of `inSectorData`. Since the compiled behaviour should be unchanged, a build plus any existing sector-sync coverage is probably the main confirmation.